Double-tapping the confirm or cancel buttons on the order-edit page (and the note page) while it is closing throws, because the result is set a second time. Opening an edit on an item with a fractional quantity such as 1.5 also shows it truncated to 1. A double tap should confirm once and do nothing more, and the quantity should show exactly.

Right now TableDetailEditOrder calls taskCompletion.SetResult in both Cancel_Clicked and the confirm handler. A second tap that arrives while PopAsync is still running calls SetResult again on a completed task, and that throws. The confirm handler also sets the result only after PopAsync. So during the pop the task is still pending, and a second tap gets through and pops again. I switch both handlers to TrySetResult and return early when it fails. On confirm I set the result before popping, which matches what cancel already does, so the second tap is the one that stops. I prefer this to disabling the buttons or adding a busy flag, because the task's own completion is already the single source of truth. OnBackButtonPressed probably needs the same check. The note page gets the same treatment on each path that completes the task.

Separately, with no movement, Mnozstvi is set via an (int) cast of DerMnozstviPolozkaPlusObj, which drops the fraction. I assign the value directly. That assumes Mnozstvi can hold a non-integer value, which I need to confirm. A test should seed a quantity of 1.5 and check that the entry shows 1.5. It should then double-tap Uložit and Změnit, check the page closes normally, and check the stored quantity and note end up correct.